The integer settings in the radar sweep configuration (antennaRPM, azimuthSubRays, elevationSubRays, minEchoSizePx) do not accept a whole number written with zero decimals, such as "24.0". The value silently becomes 0, which breaks the sweep. These keys should accept such values, and read them the same way on every machine regardless of the system culture, as the float keys already do.

Each float key in this parser calls float.TryParse with NumberStyles.Any and CultureInfo.InvariantCulture. The int keys call the plain int.TryParse overload instead. That overload uses the current culture and the default integer style, which allows no decimal point. So "24.0" fails, and the out field is set to 0. The existing comment on antennaRPM says exactly this. A zero rotation rate or a zero sub-ray count is a bad silent default, and these files probably get written by hand or by tools that print "24.0". Results can also differ by the culture of the machine.

The simplest fix that follows what the code already does is to give the int keys the same NumberStyles.Any and invariant-culture arguments as the float keys. I could parse as float and round, but that would quietly accept "24.7", and I don't want that. With the integer parser, a decimal point is only accepted when the fractional digits are zero. I also need to rewrite the comment so it describes the new behaviour. A test should check that "24.0" and "24" both give 24 for each int key, including under a culture that uses a comma as the decimal separator. It should also check that "24.5" is still rejected.